The test fixture that builds the Main scene between battles has no campaign page. It offers the shop, card collection, card popup and card pack views, the tab bar, deck selection and alerts, but no world map, no cards of a focused territory, no checkpoint-related alerts and no tutorial overlay. Tests of the campaign, such as choosing a checkpoint on the map to start its battle, cannot run against the scene as it is really assembled. The fixture should hold the campaign view with its map and pack slots, plus those alerts and the tutorial. Tests should also be able to reach a territory by index and click it.

Today MainView.Create builds an inactive root with a Pages container holding the shop, collection, card info and card pack views, and a NavigationController whose views list holds only those four. The CardPackController sits straight under the root as "CardPackSlots". Alerts cover generic, buy pack, busy, purchase card, open pack and levelup. There is no campaign view, no map and no tutorial presenter. Campaign tests such as CheckpointChosenOnTheMapStartsItsBattle need to call scene.Territory(1) and scene.Click(...) on the Main scene fixture, and nothing here offers that.

The scene probably places the card pack slots inside the campaign page, and CampaignViewController probably expects a cardPackController reference. So I want to move the slots under the campaign view and set that field. I'd rather not keep them at the root and wire them across, because the campaign view probably shows and hides its own children, and the fixture should mirror the scene's layout. Campaign has to join the NavigationController's views list too, or navigation can't switch to it. initialView stays Shop, so the shop still shows first and the existing tests keep their start state.

The world map is the bulky part. MapPresenter, MapViewDirector and CardsInTerritoryPresenter reference each other, so I'll put all three on one "Map" child and set mapPresenter, cardsInTerritoryPresenter and mapViewDirector by hand. SceneObjects.Fill can't resolve those cycles by name. The map also needs territory and checkpoint prefabs. Each prefab needs a RectTransform, since the layout code probably positions them as UI. The territory's pathPrefab image needs a sprite, because the path drawing probably reads sprite size. The checkpoint's playerCoin needs a CanvasGroup so it can fade. I'll also register a worldmapCardPrefab for the territory cards. I'm inferring these from what the presenters will probably touch on enable, so I'll check them against the presenter code.

The campaign flow can also raise CheckpointAlert and CardsInBattlegroundAlert, so both go into the alert set. Otherwise an alert lookup during a checkpoint test would find nothing.

The tutorial overlay hangs off the root. It has anchors for the four card pack slots, the store and collection button pointers, and the unique battleground cards. Its badges sit as children of the shop and collection tab buttons, so the tutorial has to be built after the tab bar. It still goes in before root.SetActive(true), so every Awake sees fully wired fields.

For test access, Territory(index) just forwards to Map.GetTerritoryPresenter. Click sends OnPointerClick with a bare PointerEventData, which is how a tap on a territory arrives. The tests should pin down two things. Clicking territory 1 and choosing its checkpoint starts that checkpoint's battle. After a battle ends with a win, a freshly created scene shows territory 1's first checkpoint presenter as active.